If the game starts with no internet connection, the ad managers never request a rewarded video or an interstitial. After the connection comes back, tapping the reward-video button waits forever, and interstitials never appear. A player who launches offline and later goes online should still be able to earn coins from a video and should see interstitials as usual.

Today ShowRewardAdd1 in AdmobManager waits on rewardBasedVideo.IsLoaded() with no timeout. If no request was made at startup because the device was offline, nothing ever loads and the coroutine never ends. FacebookAdManager has the same gap. ShowInterstitial only does something when an ad is loaded, and then shows it and loads the next. If none was created at startup, it does nothing at all. I could retry on a timer or watch reachability, but the simplest fix is a lazy request at the moment the player needs an ad. So if no video is loaded when ShowRewardAdd1 begins, it calls RequestRewardBasedVideo. ShowInterstitial gets a branch for a null interstitialAd that calls LoadInterstitial. That first tap won't show an interstitial, but later ones will.

The existing test took the singletons as they were from earlier startup. To reproduce the real case, it needs to destroy both managers, reset RewardBasedVideoAd.Instance, go offline, and reload scene 0 so the managers start fresh. It should then check that no video is shown while offline. After going online, one tap should give 3000 coins and one "Rewarded video shown", and the next video should already be loaded. Finally, playing twice should log exactly one "Interstitial".